Readings on the superheat/subcooling and air screens are sometimes wrong or stale. When the high-pressure unit is set to inHg or mmHg, the suction-line and liquid-line pressure readouts are not formatted like the other units. Right after a refresh, superheat and subcooling can show values from before the refresh. When humidity or dry bulb becomes invalid, the derived wet bulb, dew point and enthalpy keep showing their old numbers instead of showing no value. All of these should show current, sensibly rounded readings, or clearly show that there is no reading.

The suction-line and liquid-line pressure text is built inside a chain of branches on SettingsData.iHighPressureUnits. Each known unit picks a format such as F2, with more decimals for small magnitudes. After the chain, the unit label in sPressureUnits is appended. The chain has no branch for HIGHPRESSUREUNITS.INHG or HIGHPRESSUREUNITS.MMHG. For those units, _sSuctionLinePressureValueCurrentUnits and _sLiquidLinePressureValueCurrentUnits are not assigned in the chain. The appended label probably ends up on whatever value the field held before, which means stale or empty text.

I'll add an INHG branch and an MMHG branch to both chains, following the pattern of the existing ones. An inHg value is small, so below 1 in absolute value it gets F3, and otherwise F2. An mmHg value is large, so below 30 it gets F2, and otherwise F1. Math.Abs keeps vacuum readings on the same rule as positive ones. Another view model formats the same pressures through App.SettingsData. It needs identical branches with the same thresholds so the two screens agree, and I'll add them there too.

The second problem is ordering in the bulk property-change refresh. sSuperheatValueCurrentUnits and sSuperheatTargetValueCurrentUnits are raised before the suction pressure, suction temperature and vapor saturation properties. sSubcoolingValueCurrentUnits and its target are raised before the whole liquid-line block. Those line getters update the values that superheat and subcooling are calculated from. So when the binding re-reads superheat, it gets a result from the previous inputs. One fix would be to make the superheat getters recompute their own inputs. That duplicates logic the line getters already own. I'd rather move the raises: superheat after vapor saturation, subcooling after liquid saturation. I'll add a comment explaining the dependency so nobody regroups them again. This relies on bindings reading synchronously as each notification is raised, which is probably how the UI framework behaves here, but I should check.

The third problem is in the return-air and supply-air update paths. If relative humidity or dry bulb is infinite (the sentinel for "no reading"), the method returns early. Wet bulb, dew point and enthalpy then keep their last computed values, and a dead sensor looks like it is still producing derived numbers. Before returning, I'll set _dReturnAirWetBulbTemperatureReadingDegsC, _dReturnAirDewPointTemperatureReadingDegsC and _dReturnAirEnthalpyReadingBTULb to double.NegativeInfinity, and do the same for the supply-air fields. That is the sentinel the inputs already use, so the existing "no value" display paths should pick it up. I'll update the comment to say the results have no value either. Two other view models have the same wet bulb and dew point pattern, one with an early return and one with an if that has no else. Both need the same reset.

For edge cases: an inHg reading of exactly 1 or an mmHg reading of exactly 30 falls into the coarser format because the comparison is strictly less-than. Negative readings are judged by magnitude. For psychrometrics, it does not matter which input goes invalid. Any infinite input must clear all derived values, and once both inputs are valid again the values must be recomputed normally.

Tests should pin down the formatted strings at both sides of each threshold in both units, including negative values, and check that the unit label is appended. They should also confirm that after a refresh the superheat and subcooling strings reflect the new line readings, not the prior ones. Finally, a valid reading followed by an invalid humidity or dry bulb should leave wet bulb, dew point and enthalpy at negative infinity in every affected view model.